Item kinds are identified through several unrelated sets of constants. The capacity check before granting an item uses the message item series codes. The message detail screen uses its own item-kind defines, and auto-enhance uses the gacha selection unit types. Nothing guarantees these agree with the item kind values in the master data. If one set drifts, a grant can be checked against the wrong limit or shown as the wrong item. All of these places should use the one master-data definition of item kind so that they always agree.

Today the capacity check in AppModuleItemHelper switches on the integer item kind and matches it against CMessageItemSeries.Item_TYPE_* values. Diamond, money, exp and friend point compare the configured max against the user's current amount plus count. The limit is inclusive, so a total equal to the max is allowed. Unit, ability, common item and piece walk the user's owned lists. The bag fund case always accepts. Other screens compare the same kind value against AppDefine.ITEM_KIND_* or GacharefSelect.UnitType. So three or more parallel vocabularies describe one field, and only their numeric coincidence keeps them consistent.

I want every switch and comparison to use AppDataConst.eItemKind, cast to int, since that mirrors the master data. I could keep CMessageItemSeries and add assertions that its values match, but that still leaves several names for one concept. I could also fold the master values into AppDefine, but then the constants would be copied by hand again. Referencing the enum directly means a value mismatch can no longer hide. The mapping is mostly one to one: Diamond, Gold, PoolExp, FriendPoint, Unit, Ability, Piece. Common item becomes CapItem, and bag fund becomes EventPoint. That last pairing is the one I'm least sure of. The comment still says bag fund grants are always accepted, so I probably need to confirm that the kind the server sends for these grants really is EventPoint, and update the comment to match.

Because the switch now uses different constants, the case labels must still be distinct. The compiler will reject duplicates, which is a useful check in itself. If any eItemKind value differs numerically from the old code, the behaviour changes for data already in flight. So I need to check the enum values against what the server sends for attached items. In the same pass, the message detail component's attach-kind comparisons, including Rankname, and the auto-enhance item_type checks move to the same enum. Any remaining users of the old constants elsewhere still need a look.

A test should feed each kind with counts that land just below, exactly at and just above the configured max. It should assert that equality is accepted and that exceeding the max is rejected for Diamond, Gold, PoolExp and FriendPoint. It should also confirm that EventPoint is always accepted. For Unit, Ability, CapItem and Piece, it should check the owned-list paths. Finally, it should check that the message detail screen chooses the right sprite for each kind.